The hosted-lobby test checks that a joining player is synced and shown among the unassigned players. Nothing checks that the player is removed once it leaves. A player that has gone could stay listed as a ghost and nobody would notice. Extend coverage so that leaving drops the player from the lobby.

The test APlayerJoiningTheHostedLobbyIsSyncedAndListed opens the game list and clicks HostButton. It then has a partner join and asserts two things: the host's answer to the join, and that the host's dump lists "Partner" with its _nameText. That covers only half of the lobby membership lifecycle. The leave path, where the host has to remove the player's entry from the unassigned list, is untested. I would rather extend this scenario than write a new test, because the join setup is exactly the precondition the leave check needs.

After the existing assertions I run "remote-leave" and then a few frames, 5 being probably enough for the UI to update. I then assert that the dump no longer contains _nameText "Partner". I check only the name text and not the indented block, so a leftover entry fails the test whatever its layout. I still need to confirm that the test host supports a "remote-leave" command. I rename the test and update its comment to say the player stays listed until it leaves.